The sound manager's stop methods are named `stop()` and `stop2()`. Nothing in the names says which one silences the music and which one silences the sound effects. Every call site in the game flow and stage controller has to be read closely to see what it actually cuts off. The methods should have names that state what each one stops, so the calls read correctly on their own.

In the game flow component, `stop()` runs right before a fresh music cue ("archivemode") is fetched and played, so it is clearly the music stop. In the stage controller's endless finish path, `stop2()` runs next to an explicit `MusicCue.Stop`, so it probably handles the effects. On stages 51 and 101, the two are called together to silence everything. I'm renaming them `StopMusic` and `StopEffects`, which fit the sound manager's existing PascalCase members like `MusicCue` and `SoundBank`. Adding a parameter or merging them into one method would be more than this cleanup needs. Neither the call order nor the behaviour changes.

The method declarations in the sound manager have to be renamed in the same change, and so does every other caller in the project. I still need to search for those, since a missed one will stop the build. This is only a rename, so there is no new logic to test. A build and a smoke check that music stops on the stage 51/101 transition and at the endless finish cover it.